The wire colour viewer's symbol-copy code compares figure tags against hole and hole-area names that the settings enum does not provide, so the panel does not build. Symbol copies should still leave out hole-number, guide, port, reference and hole-area figures. Hole areas should appear only once, as the transparent targets added from the symbol document. Otherwise wire colour display breaks, or symbols show stray or doubled figures.

In two places, the early symbol copy and the later branch near line 707, the code copies every figure of a symbol except those whose tag string matches a set of excluded names. Each exclusion is written as a SystemVariables member turned into a string with ToString(). The hole and hole-area ones, SymbolHoleName and SymbolHoleAreaName, do not resolve. The hole-number and hole-area tags live in CircuitDesignPackage.Data.TagCol, so I compare against TagCol.SymbolHoleNum and TagCol.SymbolHoleArea directly. They are probably string constants, because `type` is a string and no ToString() is needed.

The guide, port and reference checks stay on SystemVariables. For those I add SymbolGuidName, SymbolPortName and SymbolReferenceName to the enum in CircuitDesignPackage.Setting. That way their enum names become the tag strings. The two copy paths must keep the same exclusion set, so I edit both identically.

Hole areas matter most. If the filter misses them, the later block that re-adds them as transparent targets would produce duplicates. A test should build a symbol carrying each of the five tag kinds plus an ordinary figure. It should check that both paths copy only the ordinary figure, and that each hole area appears exactly once, with the transparent restyling. I still need to check that TagCol's values match the tag strings actually stored on hole figures.